The domain order page (dnsShop.aspx) is broken. When it loads, the error it catches is printed above the page: the query that fills the domain list fails, so no names appear. A customer can't reliably put a domain in the cart either. The product number, price and type that get stored don't match the domain type they chose. The default first type is affected too, when the customer never touches the drop-down. Those values can even come from another visitor's request. Choosing a domain type (first or other), entering a name and clicking add-to-cart should land the customer on the cart with the right item.

The page keeps userID, email, name, proID, proName, id, proPrice and serverType in static fields. In ASP.NET that means one copy is shared by every request and every visitor, so one customer's selection can end up in another customer's cart row. bindDnsName also runs a query the Jet provider rejects. It uses convert(dnsName,dnsPrice) and filters on dnsTyp, which is a misspelling of dnsType. The catch block surfaces that failure as the text at the top of the page. The existing test DomainOrderPageShowsTheErrorItCatches actually pinned this broken behaviour by looking for "convert" before the html tag.

I'll make those fields per-instance and reduce the query to selecting dnsName where dnsType matches. Once the fields are per-instance, though, nothing carries proID, proPrice and serverType over from an earlier postback. cbDnsType_SelectedIndexChanged isn't even hooked up in InitializeComponent. Even if it were, the event doesn't fire when the customer keeps the first type, because the selection never changes. So I'll wire the event, and I'll also call the handler explicitly at the start of txtAddToCart_Click, right after getUserInfo. That way the click always works from the type that is currently selected, instead of relying on state saved earlier. The handler probably rebuilds proID from the database each time, so calling it twice in one postback shouldn't stack the "dns"/"1000" wrapping, but I still need to check that. The same static-to-instance change and the same explicit recompute on the confirm button are happening in the admin money page, and the cart pages are being scoped by cusID.

The old error-display test goes away. In its place I want a test where a new customer orders one domain with a non-default type chosen and another with the default first type. Both orders should redirect to addToCart.aspx, and each cart row should carry its own type's details.